The test for the host datastore setting page only uses a datastore named "ds1". That name needs no URL encoding, and the test builds the openSettingPage request by hand. Real datastore names can contain spaces. The setting dialog is also opened from a row of the host's datastore tab, where the script reads the row's name cell and sends it as diskname. I want the test to use a datastore name with a space and to open the setting the way the page does, from the tab's first row. That way a name that fails to round-trip through encoding gets caught.

The fixture now creates a datastore called "ds1" on a VM server beside host h1. HostDatastoreSetting_StoredByThePage_IsReadBackByIt submits a setting with datastoreName=ds1, then opens the setting page with diskname=ds1 typed directly into the URL. It checks that the listing contains ds1 and that the opened page reports datastorename ds1, destinationvmset true and the priority 03 option selected. It also reads the showForDatastore tab, but only to check the hostId.

This leaves two gaps. The name never exercises encoding, so a handler that fails to decode a spaced or special name passes. And diskname in the test does not come from the tab, so the test never confirms that what the tab displays for a row is what the open action accepts. Users reach the dialog from the row link, so that path is the one worth pinning down.

I'll rename the fixture datastore to "ds 1" in the Dao setup and in the two doc comments that mention it. The submit then sends datastoreName=ds+1, since form-style encoding turns the space into a plus. Next I read the tab once and keep it. I assert that it contains the row link openDatastoreSetting( 'datastoretable_row_0'), with the exact spacing the page emits. From the tab's JSON I pull the displayValue that follows "rowId":"datastoretable_row_0" using a non-greedy regex. I pass that value, escaped with Uri.EscapeDataString, as diskname. EscapeDataString gives %20 for the space, while the submit used a plus, so the test covers both encodings the server has to decode. Reusing the saved tab for the hostId check avoids a second request.

I considered driving the client script itself, but the tests only fetch pages over HTTP. Extracting the cell from the JSON is the closest I can get without a browser. The regex is fragile in a few ways. It assumes rowId comes before displayValue within the row's object. It assumes the first displayValue after the rowId is the name cell. It assumes the value contains no escaped quotes. If the JSON escapes the space differently, say as \u0020, the extracted name would be wrong and the open request would fail loudly, which is acceptable. If the match fails, the name is empty and the later datastorename assertion fails, so a silent pass is not possible.

Row 0 should be "ds 1", since this host sees only one datastore here. If the fixture ever adds more datastores, the ordering assumption would need a look. The datastorename, destinationvmset and priority assertions stay as they are, except that the expected name becomes "ds 1". The listing check changes to look for "ds 1".

The test name gains _OpenedFromItsRow to say what it now covers. The test should pin down three things: the tab offers a setting link for its first row, the name shown in that row round-trips through URL encoding to the open action, and the stored priority and destination flag come back for a name containing a space.